The FenriLin interop layer has no way to write `new GSAHudControl()`, `new GSALayer()`, `new GSAPoint3d()` and the like. These names are also what members such as GetControlByName, AddTileLayer, UpdateRotorWash and the Copy methods expect callers to receive and pass, so the library cannot be used, and probably does not build, until they exist. Each object the COM server exposes needs a plain name that callers can instantiate with `new` and use in signatures, while still creating the right concrete COM class. This covers the HUD types, styles, layers, geo objects, particle types, points, the ocean and the BraviNorPlugin control.

Right now this file declares only the dispatch interfaces: IGSAHudControl, IGSAHudPanel, IGSALayers, IGSALineStyle3D, IGSAMoveParticleEffector and so on. Each has a GuidAttribute and members with explicit DispIds. Several members already refer to names with no I prefix. IGSAHudPanel.GetControlByName returns GSAHudControl, IGSALayers.AddTileLayer returns GSALayer, and in other files UpdateRotorWash takes a GSAPoint3d while the particle Copy methods take GSAParticleEmitter or GSAParticleEffector. Those names have to resolve to something. Callers also expect to write `new GSALayer()` and get a live COM object back.

The usual interop shape for this is one coclass interface per object. It is a ComImport interface named after the object that derives from the I-prefixed interface and carries CoClass(typeof(XxxClass)). The C# compiler turns `new GSALayer()` into creation of GSALayerClass, and the same name serves as the parameter and return type everywhere. I considered rewriting the signatures to use IGSALayer or GSALayerClass instead. I'm not doing that. Callers would then have to instantiate one type and pass another, and every existing signature that names the plain type would need editing. That includes cross-references like IGSAOcean using GSAPoint3d, which sit in other files. Keeping the plain name lets the signatures stay exactly as they are.

Each coclass interface gets the same Guid as the interface it extends. For GSALineStyle3D and GSAModelPointStyle3D I can check this against the GuidAttribute on IGSALineStyle3D and IGSAModelPointStyle3D in this file. For the rest I copy the IID from the matching I-interface and should confirm each one while I'm there. The bodies stay empty because every member is inherited, and I put nothing new in them. Adding members would mean choosing DispIds, and the comments here already warn that DispIds 0x0F to 0x11 are shared across the HUD types and that Clone sits at DispId 1 on styles but 0x11 on HUD types. Each declaration gets a short summary saying that `new Xxx()` creates XxxClass, so the indirection is obvious to the next reader.

The same pattern goes into the other files for the points, geo objects, ocean, particle emitter and effector, and pipe line style. BraviNorPlugin differs because it is the control and raises events. Its coclass interface extends both _DBraviNorPlugin and _DBraviNorPluginEvents_Event, so callers of the plain type can call methods and attach handlers. CoClass(typeof(...)) only compiles if each XxxClass type exists in the namespace. I still need to check that GSAHudControlClass, GSAIntArrayClass, BraviNorPluginClass and the rest are all defined and spelled the way I reference them.

One edge case is a name clash. If any of these plain names is already declared as a class or interface elsewhere in FenriLin, the build breaks, so I'll search for that. Another is that `new` on a coclass interface only works at runtime if the COM server is registered on the machine. Without registration, construction fails at run time even though the code compiles. The server's registration is not checked when compiling.

For tests, the most valuable check needs no COM registration. It uses reflection on each plain-named interface to confirm three things: the CoClassAttribute points at the matching XxxClass, the Guid equals the GuidAttribute of the base I-interface, and the type is an interface deriving from that base. A compile-level test that does `new GSAHudControl()` and passes the result where GSAHudControl is expected guards the naming. On a machine with the server registered, a smoke test should create a few objects, such as GSALayers, GSAPoint3d and GSAHudPanel, and call one member on each to confirm dispatch still reaches the expected DispIds.